The install result and the wizard state call the device's serial number "SeriesNumber", but every comment and the UI call it a serial. The misnaming confuses readers and invites mistakes. It should be called a serial number consistently across the service, the wizard state, the views and the tests, with no change in behaviour.

Right now InstallResult carries a bool Success and a nullable SeriesNumber. The wizard's install view copies that value into the shared state, falling back to empty when it is null. SuccessView shows SerialText only when the value is not whitespace. The doc comments already say "serial number", and the UI element is SerialText. "Series" is simply the wrong word. I'll rename it to SerialNumber on both the record's positional parameter and the state property instead of adding an alias, because an alias would keep two names alive for one thing.

Since it is a record positional parameter, anything that reads it by name must follow. That covers the install view and the service tests, which assert on a non-blank serial after success and on null after a missing distribution. Other uses, such as any construction with named arguments, still need a search. The tests should keep pinning down the same behaviour under the new name: a serial on success that matches the end of a log line, and null on failure.